When the basic tutorial loads, its pop-up panel (the box with a message and a card tile) is already sitting on screen at its shown position, before the tutorial has asked for it. It should start out of view and appear only when the tutorial brings it in. The typed text in the tutorial cutscene is also drawn too large for its messages. The fix should make the tutorial open cleanly, with no stray panel, and make the cutscene messages read at a sensible size.

In the tutorial game scene setup, the pop-up object is created at `popup_position`, which is also what becomes `tutorial_controller.popUpDefault`. The off-screen spot, `popUpGone`, is that same position raised by 40 on y. So the panel is built on screen, and it stays there until the controller moves it. If the first frame is judged before the controller has moved it, or the controller only moves the panel when a step calls for it, the panel is visible from the start. That is probably the problem here, since loading a scene now runs only its first frame.

I'll build the pop-up directly at the raised position and set `popUpGone` from wherever it actually is. I'll also place the text and the card tile relative to `popup.transform.position`, not the fixed `popup_position`. That keeps them inside the panel, with no second offset to keep in step. `popUpDefault` stays at `popup_position`, so the shown position doesn't change. The other option is to leave the panel on screen and have the controller hide it in its Start method. That works too, but it ties the first frame to the order the components start in, and the scene description can simply say where the panel begins.

Separately, the cutscene's `TutorialText` size goes from 12 to 8 so the longer lines fit. A test should check that the tutorial opens with no pop-up reported on screen, that the pop-up shows its tile when a guided step calls for it, and that the cutscene still types its messages in order.